Across the test routines, the fixture's instrument switch and its initialisation/power output are driven by casting the operation constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to BINPIN. The relay that actually switches therefore depends on a number whose job is to identify an operation, and at least one of those constants also picks the tester identifier. If either constant is renumbered, tests quietly drive the wrong output. Every routine should name the binary output it drives directly, so wiring no longer depends on operation numbering and a reader can see which pin is switched.

Today this file switches the instrument output in the meter-reading routine, the quiescent-current routine and the serial-number check with BINNastav((BINPIN)OPERACE_TEST_PRISTROJE, true). The overvoltage routines, including Prepeti_D7_U11_Q8, switch the gate disconnect and U_OUT supply with BINNastav((BINPIN)OPERACE_EDT_INIC, true). Nothing in the type system ties those constants to fixture pins. The cast compiles for any integer, so the physical output is whatever value the operation constant happens to hold. Comments elsewhere already spell out the coupling: the same OPERACE_TEST_PRISTROJE value "chooses the tester identifier in Parametry", and one note says the driven output "depends on configuration".

The fix is to name the enum member directly: BINPIN.BIN5 where OPERACE_TEST_PRISTROJE is cast, and BINPIN.BIN6 where OPERACE_EDT_INIC is cast. I could instead add a named alias or helper that maps operations to pins. That keeps the indirection, though, and the whole point is that pins and operations are separate concepts. Other calls in these routines and in other files already use named members such as BINPIN.O_IN_BAT, BIN9 and BIT4096, so BIN5 and BIN6 fit the existing style. The operation constants stay as they are for their own uses. Whether anything else still casts them to BINPIN needs a look.

The main risk is choosing the wrong member. The replacement only preserves behaviour if BINPIN.BIN5 has the numeric value OPERACE_TEST_PRISTROJE currently holds, and BINPIN.BIN6 the value of OPERACE_EDT_INIC. I need to check both the enum and the constant definitions before editing, and not assume it from the names. The ordering and timing around each call stay the same. In the meter routine, the instrument switch still comes before the 500 ms wait and MCti. In the overvoltage routines, BIN6 still precedes the 1000 ms settle. In the auxiliary-source routines, BIN5 still goes on alongside O_IN_BAT before the 2000 ms wait. Only the argument changes, and the boolean is untouched.

The same pattern runs through many other test files. Some qualify the enum as Tester.BINPIN, some pass false rather than true (the calibration routine clears both pins before the quiescent reading), and some pass a ZAP variable. Each site gets the member matching its constant, with the qualifier that file already uses and the value argument left alone. Comments that describe the cast, such as "the operation code is cast to a single pin", become wrong once the cast is gone. They should be removed or reworded rather than left to mislead. I'll search the whole project for "(BINPIN)" and "(Tester.BINPIN)" so that no cast of these constants survives in a routine I haven't opened.

A test should pin down that (int)BINPIN.BIN5 equals OPERACE_TEST_PRISTROJE and (int)BINPIN.BIN6 equals OPERACE_EDT_INIC at the time of the change. That proves the rewrite drives identical outputs. After that, a recorded BINNastav call sequence for a routine such as Prepeti_D7_U11_Q8 should show BIN6 set true before the wait, with later steps unchanged. It should stay that way even if the operation constant is later given a different value.